The Type 1 checksum label on the QCOM GUI form is too short for its bold 10-point monospace text, so the hex checksum bytes get clipped at the bottom. The full checksum should be readable, the same as the other data labels in that panel.

Right now type1ChecksumLabel is 100 by 14 pixels. It uses a bold 10-point GenericMonospace font and is placed 8 pixels below type1CoefficientsCLabel at dataLabel.Left. Its text is four hex byte pairs built from conversionStrings[192] through [199]. A 10-point bold glyph with ascenders and descenders needs more than 14 pixels of height, so the descenders are probably cut off.

The simplest fix is to raise the height to 18 and keep the width at 100, since the text still fits across. AutoSize would also work, but it could change the layout in ways that are harder to predict. The other labels in this form set fixed sizes, so a fixed height stays consistent with them. Anything placed below this label and positioned from its Bottom moves down 4 pixels, and I should check that the panel still has room for that. Sibling labels with the same font and the same 14-pixel height probably have the same clipping and need a look. The main thing to check is visual: the checksum line should render fully at normal DPI.